Modal dialogs opened with ShowDialog, such as the NCV tile data list and the configuration form, are never disposed after they close. Their window handles and resources linger until finalization. Each dialog should release its resources as soon as the user is done with it.

The main form creates a FormNcvTileDataList when an ncv object is present and fills its textBox with ncv.GetTextRepresentation(). Tools_Configuration creates a FormConfiguration and checks whether ShowDialog(this) returns DialogResult.OK. Neither form is disposed. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. That is different from Show, where Close disposes the form. So every time the user opens one of these dialogs, another form and its controls hang around until the garbage collector finalizes them.

The simplest fix is a C# 8 using declaration on each local. The dialog is then disposed when the enclosing scope ends, and the object-initializer syntax and the nesting stay as they are. A try/finally would do the same but adds noise. Disposal has to come after any reads of the dialog's properties. In the configuration handler that should be fine, because only the DialogResult is used, but the code after the restart prompt is worth a look. The other ShowDialog call sites in the project probably need the same treatment.